Across the project's scripts, including the enemy controller, there is noise that makes the code harder to read. There are parentheses around plain boolean values, `as GameObject` casts on results that are already GameObjects, and similar redundant casts and chained accessors. Tidy these up so the scripts read cleanly. Gameplay must behave exactly the same.

In EnemyControl, the attack branch turns on Hit_Light by assigning `(true)` to the light's `enabled`, and the hit-light timer turns it off with `(false)`. The parentheses do nothing. In playDeathExplosion, `Instantiate(death_explosion) as GameObject` casts a result that is probably already a GameObject, given how death_explosion is presumably declared. The generic Instantiate overload returns the same type it is passed, so the `as` adds nothing. I would still check the field's declared type before dropping the cast, because if it were an Object the assignment would no longer compile. I'm keeping every other part of the statements exactly as it is, including the repeated GameObject.Find calls, so the timing and the Z_Bot(Clone) check do not change.

The same cleanup goes into the other scripts in this pass. That covers dropped `as GameObject` casts and unused `newEnemy` locals in the spawners, a `.transform.transform` chain, needless float casts, and a temporary string in CharControl. There is nothing new to test here. The check is that the project still compiles, and that the hit flash and death explosion look and sit where they did before, with the explosion still on the ground at Y 0.